Parts that hold an open connection through IDataConnectionSupport cannot run commands or scripts on it. They also cannot borrow the underlying connection, look up databases, or react when the connection closes or changes state. The interface should expose these operations so callers stop depending on the concrete explorer-node class.

Today IDataConnectionSupport only hands out the provider, database, server, connection string, the owning IDataConnection and ServerInformation. Anything that needs to execute SQL, get a script object, temporarily take the raw System.Data.IDbConnection or list databases has to know the concrete implementer, 017's ExplorerNodeConnection. Casting to that class defeats the point of the interface. I'll lift those members onto the interface using exactly the signatures ExplorerNodeConnection already has. That way it keeps implementing the interface without edits and existing call sites keep working. This covers the Closing and StateChange events, CreateCommand, CreateScript, LockIDbConnection with its optional database, UnlockIDbConnection, FindDatabase, GetDatabaseNames and GetProperty. The three boolean parameters on UnlockIDbConnection and GetDatabaseNames have unclear meanings, so I keep their names neutral. I update the summary comment to say which class implements the interface.

IDataConnection gets the matching additions: DisplayConnectionString, SuppressConnectForm, Open and Close. Any other implementer of either interface will probably need these members too, and that still needs a look. A test should confirm that ExplorerNodeConnection satisfies the widened interface. It should also check that a lock followed by an unlock through the interface behaves the same as calling the class directly.